Today the generated operation methods start the HTTP send before they raise the "BeforeCall" event. Listeners therefore see BeforeCall while the request is already in flight. If a listener cancels at that point, the method returns early, but the request has already gone out and its task is left unawaited. BeforeCall should really fire before anything is sent. A cancellation seen right after it should stop the request from being sent at all. The request should still be disposed as before. This needs to hold across every operation in this file and the similar files.

Each operation method in this file follows the same pattern. It calls sender.SendAsync(request, eventListener) and keeps the result in a local sendTask. Then it awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested. Only if the token is not cancelled does it await sendTask into _response. The first method's comment says this outright: cancelling at BeforeCall returns without awaiting the send task, and the finally block disposes the request. That breaks the meaning of the event. A listener that cancels at BeforeCall cannot prevent the call, and an in-flight send is abandoned with its outcome never observed. It may also run against a request that the finally block is disposing.

The fix is to stop caching the task. I will drop sendTask and call SendAsync directly where the await happens, after the BeforeCall signal and its cancellation check. I also considered keeping the early start and, on cancellation, awaiting or cancelling sendTask. That would still put the request on the wire before listeners could veto it, which defeats the purpose. I will rewrite the comment in the first method to say the send starts only after BeforeCall is awaited, so cancelling there stops the request.

The rest of the flow stays as it is. ResponseCreated is still signalled after the response arrives and is followed by its own cancellation check, and the finally block still disposes the request. The pattern repeats in five methods here. The same edit, with matching comment updates, is needed in the sibling files, including the ones that use Events.BeforeCall constants instead of strings. One of those places carries the "SendAsync implementations MUST no throw" remark, which should move with the call. I should probably grep the whole project for "var sendTask" so no copy is missed. One timing difference to keep in mind: any work SendAsync did synchronously now happens after listeners run, which is the intended order.

A test should use a fake sender that records whether SendAsync was invoked, plus a listener that cancels on BeforeCall. It should assert that SendAsync is never called, that the method returns without error, and that the request is disposed. A second test, with no cancellation, should confirm that BeforeCall is observed before SendAsync is entered.